The MainForm partial class files, and several related files in the WINDLDR namespace, carry a large number of using directives that nothing in the file relies on. Examples include imports for help, settings, docking, tag memory, FBD object management, export and NV4 communication, plus a set of WindOINV3 picture-manager and repository namespaces. They make the headers long and hide which namespaces each file actually uses. They also produce analyzer noise. The goal is to trim each file's imports down to the ones it really needs, with no change in behaviour and a clean build.

The file opens with a long block of file-level using directives. A nested block inside the WINDLDR namespace, just before the MainForm partial class, adds a second set of WindOINV3 and WindOINV4 imports. Many of these name namespaces the partial class probably never touches. Candidates include WindLDR.HelpManager, WindLDR.Forms, Crownwood.Magic.Docking, TagManager.Tags, several CommonClasses.DataClasses.SimulatorInterface namespaces, FBDWindLDR.WindLD.FBD and its ObjectManagement sub-namespace, WindLDR.Export, NV4_Receive_Module_0.NV4Communication, WindLDR.Mem.Static, and WindLDR.FlagArea. In the nested block, the PictureManager sub-namespaces Forms, PictureData, PictureOperations and Properties look unused, as do WindOINV3.Repository, WindOINV3.Utility and WindOINV3.Data.Objects.Screen.Components. The cause is simply accumulation: imports get added while code is written and are never pruned when that code moves or goes away.

My approach is to remove only the directives the compiler and IDE report as unnecessary. I won't reorganise or sort the rest. The remaining directives, including the static import of ConstantSimu, System.ServiceModel.Activation, WindLDR.RungComment and System.Runtime.CompilerServices, stay as they are, so the change stays minimal and easy to review. I could move the nested namespace-scoped usings up to file level, but that would change how names resolve inside WINDLDR. It is not needed for this cleanup, so I'm leaving that structure alone. Some blank lines will remain where groups shrink. That is cosmetic and harmless.

The edge cases are all about name resolution. A using that looks unused can still supply an extension method, or an attribute type with its Attribute suffix dropped. It can also settle an ambiguity between two types with the same simple name, such as a Settings or Properties type in more than one imported namespace. So I should only drop directives the compiler itself flags as unused. I shouldn't trust a text search alone. Removing an import could also let a different type win a simple-name lookup, and that would change behaviour silently. I'll need to check that case for the namespaces that expose common names like Forms, Properties and Utility.

Because MainForm and MainController are partial classes spread across several files, each file is pruned on its own terms. A directive unused in one partial may still be needed in another, since imports apply per file and not per class. The companion files in the same namespace get the same treatment, and the remaining files in the project probably need a look for the same pattern. Project references themselves don't change. Only imports go away, so no assembly reference becomes removable by this alone.

No behavioural test applies. What needs pinning down is that the solution still builds with no new errors or warnings, and that the count of unnecessary-using diagnostics goes down. A quick smoke run of the main form is also useful: open a project, switch views, and start monitor or simulation. That confirms no resolution change slipped through.